The power-up that trims the crate's bottles removes every bottle instead of leaving num+1 behind. The comment promises that a full crate of 12 with num 5 keeps 6 bottles, but the crate ends up empty. The crate should keep exactly num+1 bottles.

The loop walks every child of the crate picked by SaveControll.Cratesize. For each one it checks the crate's live childCount against num+1 and calls Destroy on child i if the count is higher. Destroy is deferred until the end of the frame, so childCount never drops while the loop runs. The check therefore stays true on every pass, and every bottle gets queued for destruction. Even if destruction took effect at once, removing children by a forward index while they shift would be fragile.

The simplest correct form uses the childcount already cached before the loop. I start the loop at index num+1 and destroy every child from there to the end, with no per-pass check. This keeps the first num+1 bottles by index. If the crate already holds num+1 bottles or fewer, the loop body never runs and nothing is removed.

A test should use a crate with more than num+1 bottles, trigger the power-up, advance a frame, and count that exactly num+1 bottles remain. It should also check a crate that already holds num+1 or fewer bottles and confirm none are removed.